Calling SetInnerFormSize on the inner form has no visible effect. The values are stored, but the form keeps its old size until something else, such as setting LCDSize or LCDDirection, forces a relayout. It should resize on the next paint, the same way those setters make it resize. Two smaller faults come with this. In developer mode, each repaint of the placeholder label leaks a font and a brush. Restoring the taskbar does nothing when the HHTaskBar window exists but is hidden, so the user is left with no taskbar.

Today the paint handler resizes the form only while the layout flags are not yet set. In the custom-resolution branches it sets base.Width and then base.Height as two separate assignments, swapping them for the rotated direction. SetInnerFormSize writes lcdSize as CUSTOMIZING and stores customWidth and customHeight. It touches neither layoutApplied nor taskBarLayoutApplied, and its own summary says the new size is only drawn once the LCDSize or LCDDirection setter clears those flags. So a caller who sets a custom size at runtime sees nothing change. The cause is that missing reset.

The most direct fix is to make SetInnerFormSize act like those setters. It should clear both flags and call base.Invalidate, so the next paint goes through the sizing branch again. I could instead resize the form right there in the method. That would copy the direction and taskbar logic that lives in the paint handler and let the two drift apart. Resetting the flags keeps one place that decides the size. The doc comment has to change with it, because it currently describes the old limitation as the intended behaviour.

Since the sizing is now reached more often, I also want each resize to be a single step. Setting Width and then Height raises two resize and layout passes, with a half-updated size in between, and this happens from inside OnPaint. Assigning base.Size with a new Size of customWidth and customHeight fixes that. The rotated branch gets customHeight and customWidth, so the swap stays the same. The developer-mode label creates a new Font and a new SolidBrush on every paint and never disposes them. That leaks GDI objects on each repaint, in both branches of the paint handler that draw the label. Wrapping both objects in using blocks fixes it without changing the drawn text, the "MS Gothic" 7-point font, the blue colour or the position at 10, 0.

RestoreTaskBar starts \Windows\taskbar.exe only when FindWindow finds no HHTaskBar window. A hidden window is left hidden, which is probably the state the hide path leaves behind. I'll keep the handle from FindWindow. If it is zero, the method still starts the process. Otherwise it calls ShowWindow with 5, the show command. ShowWindow is probably already declared in this class for the hide path, but that still needs a look.

A test should call SetInnerFormSize on a form whose layout is already applied, force a paint, and check that Size equals the requested width and height. With the rotated direction it should check that the two values come out swapped. A second check is that many developer-mode repaints do not grow the process's GDI handle count. For the taskbar, restoring while a hidden HHTaskBar window exists should make that window visible and should not start a second taskbar process.